LocalApiConfiguration has a second public constructor that takes a settings collection, and it exists only so one test can inject "HttpsOnly". The class should read its settings from the application's app settings alone, without that extra public constructor.

Today the parameterless LocalApiConfiguration constructor chains to an overload taking a NameValueCollection. Every Read helper (ReadString, ReadBoolean, ReadPort, ReadMap) threads that collection through. The only thing I know of that uses the overload is the With_https_only_an_http_request_is_refused test. It builds a configuration with HttpsOnly set to true, registers it through the Autofac builder hook on ApiServer.CreateClient, and expects a BadRequest mentioning HTTPS. I'll fold the overload into the parameterless constructor and have ReadString read ConfigurationManager.AppSettings directly, so the other helpers lose their extra argument. Before deleting the overload I still need to search the project for any other callers.

Once the overload is gone, that test can't be written this way, so it goes. The test file then no longer needs the System.Collections.Specialized, Autofac and Core.Configuration usings. The CORS tests that remain should still pass unchanged. The HTTPS-only refusal loses its coverage here, so I should check whether anything else exercises it.